The technic code no longer builds against the updated pattern-data API. `State.InsertNeedles` now expects an additional boolean argument, and some types appear to have moved into the `Phx.Components.Data.PatternData.Tables` namespace. The two places that widen the state to the left and to the right need to compile again. Needle insertion there must behave as it did before, so generated patterns don't change.

Today this file widens `State` in two spots. When `minXState` is negative, it inserts `Math.Abs(minXState)` needles at index 0 (third argument false) and shifts every `xPoxInState` in `insertList` by that amount. On the right side, it inserts `insertWidth` needles after `State.NrOfNeedles - 1` (third argument true). In both spots the empty-needle front and rear defaults are temporarily set to `NeedleActionId.Not` and restored afterwards. The pattern-data layer changed underneath: `InsertNeedles` gained another boolean parameter, and sibling code shows `InsertRows` gaining one too, plus `Key16`-typed indexers on `TableTechnicColor` and renamed `YCBorderPos` members. The file probably also needs the `Tables` namespace imported for a type it already uses.

I'll pass `false` for the new parameter at both calls. The row-insertion call sites elsewhere in this refactor take the same approach, so the new argument stays consistent with them. I still need to check what the parameter controls and confirm that `false` matches the old implicit behaviour rather than assuming it. If it copies or fills needle data, `true` could override the temporary `NeedleActionId.Not` defaults this code relies on. A test should widen a state on both sides and check three things: the new needles carry `Not` front and rear actions, the defaults are restored afterwards, and the shifted `xPoxInState` offsets are unchanged.